The generic alert can be shown, but nothing the player does on it comes back to the caller. Its confirm and cancel buttons do nothing when tapped, and the dictionary-based Show overload throws its callbacks away. So a flow like the inbox's "claim all", which asks for confirmation through the root's generic alert, can never proceed. Tapping confirm or cancel should close the alert and pass the chosen answer to whoever asked. A YES on the inbox's claim-all should then claim every message's attachment into the profile.

Today the alert registers no listeners at all. RegisterEventListeners and UnregisterEventListeners are empty, and TouchEndHandler has an empty body. The only way to get a callback in is PopUpArgs.Callback, and its setter also discards the value and has no getter. The Show overload that takes a Dictionary<PopUpAnswer, EventHandler<PopUpAnswer>> uses the dictionary only to decide ShowCancelButton, by checking for a NO key. It never hands the handlers on. So the whole answer path is missing: button taps, storing the callback, and routing the answer.

I'll add btn_confirm and btn_cancel sprite fields next to the other movie-bound fields, and hook and unhook their TouchEnd to TouchEndHandler in the two listener methods. In the handler, I take _currentPopUp before calling Hide(), because hiding probably clears or advances the current popup. If it is non-null and has a Callback, I call it with NO when the sender is btn_cancel and YES otherwise. Hiding first means a callback that opens a new alert is not undone by a later Hide. The Callback property needs a real backing field with a getter, which lives in PopUpArgs. For the dictionary overload, I wrap the callbacks in a lambda instead of changing the overload's signature. The lambda calls every handler whose key's Action matches the answer's Action, skipping null handlers, and passes the dictionary's own key so callers get back the exact PopUpAnswer they registered.

A test should go through the real UI: seed two gifts, open the inbox from the hub and tap claimAll_btn. Then check that the alert is visible, tap btn_confirm, and assert that the alert is hidden, no message is still claimable, and gold rose by at least the gifted 50.